When a learner restarts a session with a full pass, the result of that pass never reaches the saved learn-result history, so repeated full runs leave no trace in progress tracking. A full pass covers every card and should be recorded like a first pass. Only wrong-only replays should stay out of the history.

In ProcessRestartAsync, after _learnService.PrepareLearn succeeds, SkipSaveLearnResult is set to true when restartType equals RestartType.Full or RestartType.WrongOnly. Every other restart type switches saving back on. Later, when the session ends and ProgressStatus drives the skipped-only and wrong-only button visibility, a result point is added to the history only if SkipSaveLearnResult is false. So a full restart, which asks the learner about every card again, is treated as a replay and dropped. That is the cause. A wrong-only pass is different because it covers only a subset, and saving it would inflate the stats.

The fix is to narrow the condition to RestartType.WrongOnly alone and leave the else branch as it is, so Full falls into it. I also need to update the comments in both places that say Full restarts skip saving. I still need to check what the skipped-only restart type does, since it probably goes through the else branch and saves a result. Tests should check that a Full restart leads to a saved result, that WrongOnly does not, and that a Full restart after a WrongOnly one resets the flag.